After inbound unload, the sending import screen counts every unloaded waybill as awaiting a courier, including waybills flagged as wanted. Wanted waybills should get their own count on the screen. They should stay out of the no-courier count and out of one-key sending, so flagged parcels are not dispatched by mistake.

Today the search on FrmSendingImport fills lb_NoEmpNum from the inbound unloads that have no courier yet. SendingBillBiz.GetOneKeyBillSending returns those same waybills for one-key dispatch. Nothing on the screen tells a wanted waybill apart from an ordinary one. I expect 770000000009 to be set up as wanted in the test data, though I still need to check the fixture. If it is, it currently gets counted and offered for sending like any other waybill.

I want to keep the wanted filter in one query path so the screen counts and the one-key list cannot drift apart. Then I add a separate wanted count to the form for lb_WantedNum. The test unloads 401, 402 and the wanted 009. It should then pin three things: lb_NoEmpNum is still "2", lb_WantedNum is "1", and GetOneKeyBillSending returns only 401 and 402.